This file fails to build. It imports `Sytazo.EasiNote.EN` and `dotnetCampus.EasiPlugins.SafeEN` as if they were namespaces, but both are classes. The file should compile and reach their members directly. Unqualified `Path` should still mean the file-system helper, so existing path code keeps working.

The file uses plain `using` directives on `Sytazo.EasiNote.EN` and `dotnetCampus.EasiPlugins.SafeEN`. A `using` directive only accepts a namespace, and these are types, so the compiler rejects it. The `Config` alias already points at `dotnetCampus.EasiPlugins.SafeEN.Config`, which fits `SafeEN` being a class with nested members. I could prefix every use with `EN.` or `SafeEN.`, but that touches every call site. Switching both to `using static` keeps the body unchanged. The neighbouring URL filter gets the same fix.

The catch is that `EN` exposes a `Path` member, the `IAppPath` referenced as `EN.Path`. Once it is statically imported, `Path` in this file probably becomes ambiguous with, or is shadowed by, `System.IO.Path`. I'll add the alias `Path = System.IO.Path` so existing path calls keep their meaning. I still need to check whether other `EN` or `SafeEN` members clash with names this file uses. The test that matters is that the file compiles and that `Path.*` calls still resolve to `System.IO.Path`.